Two gameplay behaviours have no regression coverage. Starting a Time Attack game with a full clock should not show the hurry-up arrow. When the random block picker runs, a block type that reaches its maximum allowed count after the pick odds were last worked out must stop being picked. Both should be covered by tests so they stay correct.

The Time Attack test calls Play(GameMode.Time) and goes straight to recording the timer and score before setting the board. Nothing checks what the message effects look like at that moment. Right after Play, inside game.Do, I can read the private "effects" list on TeakGame.messageEffects through GameFixture.Field. I then assert that none of its entries has type HurryUpArrowDown. A full clock should never trigger the warning, so this catches a hurry-up check that fires at the start.

The block picker test sets unlockedBlocks to types 1 and 2 and checks 200 picks: type 0 never appears, and both 1 and 2 do. The case I want is a cap reached after the odds were summed. So I cap type 2 at one block with SetMaxAmount(2, 1) and call GetRandomBlock once, which probably computes the odds while type 2 is still eligible. Only then do I set data[2].NrOfBlocksInUse to 1. The order matters: if the count were set first, the test would only cover a cap known before the odds were built. The next 200 picks must all be type 1. The capped picks must happen before unlockedBlocks is restored. I should also check whether the data instance is shared with other tests, since the cap and in-use count are not reset.